When the flip popup is closed and its content has no first child, no close animation runs. The popup is then never released, so the app bar, system tray and orientation stay as Show left them. Closing should always restore them, with or without an animation.

Right now the close path only sets up a flip-close storyboard when Content is a Grid with at least one child. The cleanup hangs off storyboard completion: storyboardFlipRelease.Completed is wired to storyboardFlipClose_Completed, and ReleaseFlipAnimation runs from there. If the grid is empty or Content is not a Grid, nothing is begun, nothing completes, and the release never happens. The existing comment already admits this. I could start an empty storyboard just to fire Completed, but that adds an async hop for no reason. I'd rather call ReleaseFlipAnimation directly in an else branch after the animated branch, and reword the comment to say the popup is released at once.

I still need to check that ReleaseFlipAnimation doesn't rely on state that only the animation sets up, and whether its effects are safe when Show left nothing to undo. A test should close a popup with empty or non-Grid content and assert that the app bar, tray and orientation come back. A second test should confirm the animated path still releases exactly once.